Two test classes, GameTests and DeckTests, each keep their own private copy of a helper that posts a form to a game server endpoint and returns the reply. HallTests also needs to hit the server directly, for a new black-card test. Tests in every class should share one copy of this helper instead of duplicating it again.

Right now GameTests and DeckTests each define a private static Post(url, fields) with the same body. It builds a WWWForm from alternating name/value pairs, sends it with WWW and returns the text. HallTests needs the same thing. Its new test bumps the black-card counter a hundred times through ANIMAL_Urls.kBlackCardCounterAdd, then reads it back through kBlackCardCounterGet and expects "0" once the hall has given out the card. A third copy would just spread the duplication. All three classes derive from GameTest, which already holds shared helpers like Wait and Find, so the helper belongs there as protected static.

Once it exists in GameTest, the private copies in GameTests and DeckTests have to go. Otherwise they would hide the inherited one, and the code would keep two versions that can drift apart. The behaviour stays the same: fields are read in pairs, so an odd count still goes out of range on the last name, as it does now. The new hall test is what shows the shared helper works.